Three problems in the web and XML output. On the mobile index, each server entry links to a file name whose capitalisation probably differs from the per-server page that is generated, so the link can break on servers that treat case as significant. When the log database cannot be read (for example, when the Jet provider is missing), the whole mobile output stops instead of only the log list being affected. The XML export chooses its resource fields from the HTML field selection, not the XML one. Each output should honour its own settings and still be produced.

On the mobile index page, every server gets a list entry that links to "Server_" plus server.Id plus ".html". The error branch and the OK branch differ only in the icon. The per-server pages are probably written under a lowercase "server_" name, but I still need to check the code that writes them. If they are, the link works on Windows file systems and fails wherever the output is served from a case-sensitive location. The fix is to make both branches build the lowercase name. Renaming the generated files instead would touch more places and could break links users have bookmarked, so I will change the href, and only after confirming the real file name.

The log section of the mobile output opens a Jet OLEDB connection to Log.mdb and reads the 50 newest rows. The existing comment notes two ways this can throw: the Jet provider is available only to 32-bit processes, and dr.GetString(1) throws when the Log column is NULL. Nothing catches these locally, so the exception leaves this part of the method and the rest of the mobile output is never written. One bad row or a 64-bit host costs the user every mobile page, not just the log list.

I will wrap the using block in a try and log the failure through SICore.WriteDebugLog, with a prefix that names the mobile log step. That follows the logging helper the project already uses. I could check for NULL with IsDBNull or test for the provider in advance, but the try covers both failures and any other database error, and the goal is that a log problem never stops the other pages. Because the catch sits outside the using block, the connection is still disposed when a read fails partway. Rows already added to LogString3 stay in it, and the closing "</ul>" is added after the try, so the markup stays well formed whether the list is empty, short or complete. I will update the comment so it describes what now happens: the list can be short, or empty when the provider is missing, and the other pages are still written. The date formatting that follows CurrentCulture stays as it is.

In the XML export, each resource's NAME, DESCRIPTION, INTERVAL, ALERTS and STATUS elements are gated on cfg.HTMLFieldsToInclude. That looks like a copy from the HTML writer. It means the XML field choice a user makes has no effect, and changing the HTML choice silently changes the XML. All five checks should use cfg.XMLFieldsToInclude instead. I should make sure that property exists on the config object and is filled from the same settings source as the HTML list; if it is empty by default, existing XML output would lose fields, and users need to know that. The status text written raw, as the nearby comment describes, is a separate matter and I will leave it alone.

No other file needs to change for these fixes, apart from confirming the per-server file naming and the XMLFieldsToInclude setting.

Tests should cover the following. The mobile index href must match the generated per-server file name exactly, including case, in both the error and the OK branch. With Log.mdb missing or unreadable, the mobile pages must still be produced, the log list must still end with "</ul>", and a debug log entry must be written. With a NULL Log value in the rows, the entries read before it must appear. For the XML, a field enabled only in the XML selection must appear, and a field enabled only in the HTML selection must not.